When a statistics, date or integer operation fails partway, the calculator's stack gets wiped. Examples are Mean over an item that is not a number, adding days that pass the year 9999, or a bitwise AND where one operand is a fraction. The failed operation should leave the stack exactly as it was, so a user's entries are not lost to one bad input.

In the handlers for mean, median, variance, standard deviation, add/subtract days and bitwise AND/OR/XOR, the code gathers the items into a string. It then calls lstVariables.Items.Clear() and only afterwards calls the Fuctions helper inside the Add call. If the helper throws, the catch runs after the clear has already happened, so the stack is empty. The subtract-days handler clears even before the comment line. The fix is to compute the result into a local (string, DateTime or Integer, matching each helper) before the clear, and then clear and add. The catch blocks can stay as they are. I prefer this to snapshotting and restoring the items in the catch, because nothing has to be undone. The later code, which splits the saved string and re-adds the other items, runs only on success, so it is unaffected. I apply the same reordering to every sibling handler so they behave the same way.

The tests should pin down the observable effect. After Find Fraction turns .75 into "3/4=0.75" and 2 is typed, Mean should fail and leave exactly {2.0, "3/4=0.75"}. Today plus 3000000 days overflows, so two items remain. 12 and 2.5 with bitwise AND also leaves two items. That the typed value ends up on the stack before the failure is what I probably expect from the driver, and I should confirm it.